When a vehicle's transfer details are loaded and no dealership exists other than the one the vehicle is already at, the transfer-target list is empty and the form still tries to select its first entry. The form should load without error in that case, with nothing selected.

Right now the code clears transferToComboBox, fills it from bfCompany.SelectDealerships with every dealership whose ContactId differs from the source company's, and then sets SelectedIndex to 0 unconditionally. The comment already admits the assumption that at least one other dealership is left. If the source is the only dealership, or every returned dealership shares its contact, the list is empty and index 0 is invalid. The combo box probably throws or ends up in a bad state, which would break loading the transfer date that follows.

I'll track whether any item was actually added while looping and set the index only then. I prefer this to checking the count of SelectDealerships beforehand, because the source is filtered out inside the loop and a raw count would still be wrong. The transfer date should be assigned either way. A test should cover a single-dealership setup and confirm the form loads with no selection and the correct date, and also confirm that with two or more dealerships the first target is still selected.